A payment booked against an open item in a German accounting app should offer the right receipt in the context menu. When the main account is tagged "Geldkonto", it counts as a money account: money received on an open item should offer the payout order ("Auszahlungsanordnung erstellen") and not the acceptance order ("Annahmeanordnung erstellen"). A regression test should hold this behaviour in place.

The test class already builds booking scenarios through an OpenItemChain with a debtor, a chart and a bank account, and it checks generated texts such as "Rechnung E-1". Nothing there yet covers how the context menu picks the receipt for a payment circle. The signal is the "#Merkmale:Geldkonto" tag in the account description. So I add an AccountData for "1200" "Bank" with that tag, dated 2024-02-01, save it through Ui.Facade inside ProgramSteps.Save, and create a contact for the debtor. I create open item "R-9" and book 50 with the bank on one side and the debtor plus the item on the other. Then I read ContextMenu.Entries for the circle.

The test must pin down both directions: the payout entry is present and the acceptance entry is absent. Checking only that one entry appears would miss a menu that offers both. I am not fully sure that ContextMenu.Entries already honours the tag. I still need to look at that code, and it may need adjusting if the test fails.